The yell dialog posts a free-text news message using a bare numeric category (76) and casts the colour needlessly. Other news senders elsewhere use magic numbers too (77, 78, 80, 82, 87, 88). These are easy to get wrong and hard to read. The yell dialog's handler names also talk about names or codes when they deal with the message. Callers should refer to text-table entries by name, with behaviour unchanged.

Today csYellDialog builds its news payload as 76 + "/" + RID + "/" + Name + "/" + strMsg. The 76 is really an index into csText's type table, but nothing ties it to that table. If the enum is reordered, the news quietly shows the wrong text. I'll use (int)csText.Type.NEWS_FREE instead. That assumes the enum value is still 76, which I need to confirm in csText. Casting keeps the payload string identical. A separate constant would only duplicate the enum. The (int)0xffffff cast goes away, since the literal already fits in an int.

The same treatment applies in the other senders. csUpgradeSkillDialog uses NEWS_CLOAK + idMech, so that offset arithmetic must keep matching the enum layout. csArena uses the capital and area attacked, lost and captured types. While here, I'll rename OnNameChange to OnMessageChange, with parameter strMessage, and update the cbResult wiring in Awake. The prefab variable becomes go, since it holds an instance. A check should pin down that each enum cast gives the same integer as the old literal. Then the news strings going out stay byte-for-byte the same.